Creating a DeviceRoot for a plain drive, with no Device object, crashes with a NullReferenceException because the constructor always reads the device's name. A drive-only root should be built without error and should show the drive's name as its display name.

Right now the DeviceRoot constructor passes device.DeviceName into the base FileSystemItem constructor in its initializer. That runs before the body, so when a caller has only a DriveInfo and passes null for device, construction fails before anything is assigned. The XML comment even records this. The constructor already takes a DriveInfo, so a drive-only root is clearly meant to work.

A null check in the body comes too late, because the base call has already run. So the name has to be chosen inside the initializer itself: the device's name when a device is given, otherwise the drive's name, and null only if both are missing. I'll keep it as an inline conditional so the base call stays the same, and I'll rewrite the comment to describe the new behaviour. I still need to check whether other members of DeviceRoot use Device without a null check. A test should build a root with a null device and a real DriveInfo and assert that the display name equals the drive's Name. It should also check that passing a device still gives its DeviceName.